The service's COM interface has no way to read the service's current state or the local session GUID. Callers holding only the interface must go through the concrete class to get them. Both values should be readable directly from the interface, early- or late-bound, without breaking existing callers.

Today the service interface ends with QuerySubsystemState and exposes no properties at all. The state and local session GUID are probably reachable only through the coclass, which ties consumers to the class type instead of the interface. I want two read-only getters: state, typed as ServiceState_t, and LocalSessionGUID, returned as a BStr string.

Because this is a ComImport interface, member order in the declaration sets the vtable slots. Inserting the getters anywhere above QuerySubsystemState would shift every later method, so I append them at the end. I still need to check that this order matches the native interface layout. DispIds 1 and 2 are unused on this interface, so I give the getters those IDs. I also add a short comment saying both choices are deliberate.

A test should read both properties through the interface, once via IDispatch by DispId and once early-bound, and compare them with what the coclass reports. It should also call the existing methods to confirm their slots did not move.